The room tests cover scoring and winning in several modes, but three behaviours have no coverage. One is the full FindObject round: picking up every collectible, the remaining-count HUD, the pickup popups and the win screen. Another is which modes get an ammo/health shop and which get the gun shop. The third is how grenade blasts hurt the local player under each mode's rules: TDM spares friendly grenades, DM hurts the thrower, and Survival spares the player. The built test map also needs the shops so the shop checks have something to look at. These rules are easy to break silently, so they should be tested end to end.

The test map builder makes the shields, the HUD canvas and the Room object. It does not place the ammo shop or the gun shop, and the HUD's BuyMenu is an empty panel. I am adding shop objects to the map alongside these tests. AmmoShop carries DisableIfNewMod and GunShop carries GameObjectModeBasedEnabler, which are probably the components that turn them on or off by mode. MultiplayerBuyAmmoAndHp reads its prices from fixed children, Panel/Items/{Hp, Ammo}/Price. So the buy menu has to be built in that exact layout, and the nade price object has to be handed to the shop through nadePriceText.

For FindObject, I spawn two objects with objectsToSpawn = 2 and check that the HUD starts at "Objects remaining: 2". Then I walk through a copy of activeCollectibleObjects. I take a copy with ToArray because picking an object up probably removes it from that list. For each object I place the player just in front of and a little below it, wait 2.1 seconds, look at it, check that the "Press E to pickup" prompt appears, and press E. At the end I assert five things: the popup reads "2/2", the HUD reads 0, the win text names PhotonNetwork.player.NickName, WinMatch is active, and roundEnded is set.

For the shops I check the positive case as well as the negative ones. In GunGame and FindObject the AmmoShop must be inactive. In TDM the AmmoShop must be active and the GunShop inactive. This catches an enabler that is wired backwards or one that does nothing.

For explosions I use a Blast helper with a position and a flag. The test reads as if the flag says whether the blast is from an enemy; I should confirm the helper's signature before relying on that. In TDM I set off a blast three metres to the side of the player. The friendly one must leave hp at 100. The enemy one must leave hp between 1 and 99, and the HUD's Hp text must show the same value, so the check reaches the UI and not only the field. In DM the player's own grenade must hurt him through his hit box. In Survival a blast right on the player must leave hp at 100.

Edge cases: the pickup depends on the look ray hitting the object, so the position offset matters. I use InRange rather than exact damage, because falloff with distance makes the exact number fragile. A short wait of 0.1 seconds lets the damage RPC run before I read hp. I may need to tune the waits and offsets against the real scene.